Hovering the cursor exactly on the last time sample of a plotted result throws an index-out-of-range error instead of showing height and speed in the status bar. The header-space adjustment should also leave an empty (zero-width) value range alone, as it does an inverted one.

The mouse handler walks `res.R_Time` and counts up `idx` until it reaches the first sample whose time is after the cursor. That index is then used for `R_Height` and the speed value. The guard allows `t.X` to equal `R_Time.Last()`. In that case no sample lies after the cursor, so `idx` ends equal to the count and the lookup runs one past the end. I could change the loop's comparison instead, but that would shift which sample is picked everywhere else on the curve. Clamping `idx` to `Count() - 1` after the loop only affects the last-sample case and picks the last sample, which is the one the cursor is on. I'll also update the comment to say so.

In `EnsureSpaceForHeader`, the early return only catches `max_value < min_value`. When the two are equal, `delta` is zero, and the padding that follows is probably meaningless. A computed range always spans at least -1 to 1, so equal bounds mean nothing has been computed yet. Widening the check to `<=` is enough.

Tests should hover at exactly the final time and at a time before it, and check that the header adjustment leaves equal bounds untouched.